The Community users service contract has no way to search or manage admin IP entries, or to create, update, delete and fetch memberships by id. Clients need these operations exposed so the admin IPs management screens and membership handling can talk to the service.

The users service interface currently ends at CUDPasswordSecuritySettings. It offers nothing for admin IPs search, the admin IPs management model and its bulk-action model, or membership CUD and get-by-id. The request and response message contracts for these are being written alongside, so what is missing is the operation declarations. I am adding each one as an [OperationContract] that takes one request message and returns one response message, the same shape as the existing operations, because WCF clients and the generated proxies expect that.

Because the interface grows, every implementer has to grow with it. The client proxy needs matching wrappers that call BeforeRequest, OnError and AfterRequest with the "Community.Users.<Name>" keys. The service implementation will probably need the five methods too, and I still need to check that. A test should confirm the contract exposes all five operations, that the proxy forwards to Channel.Service and fires the hooks, and that MembershipGetById returns the membership in QueryResult.